The comparer that sorts required licenses names its local variables oUseType1 and oUseType2. That looks like a leftover from a use-type comparer. Anyone reading the sort logic is misled about what kind of objects are being compared. Please rename these locals so they clearly refer to licenses, with the ordering behavior left exactly as it is.

IComparer.Compare casts both arguments to IRequiredLicense. It orders first by GroupNumber, returning 1 or -1 when they differ. Otherwise it compares ContractorLicenseType.Code after ToUpper, returning 1 or -1 based on the sign of CompareTo. The only problem is that the casted locals are called oUseType1 and oUseType2, which suggests use types rather than licenses. I'll rename them to oLicense1 and oLicense2 and change each reference in the method. I'm not touching the comparison logic. I'm tempted to simplify the double CompareTo call or handle a failed `as` cast, which currently produces null dereferences. But those would change behavior or broaden scope, and this task is purely about naming.

The renamed identifiers are method-local, so nothing outside Compare depends on them. I do need to catch every occurrence, including the portion of the method that follows the code-comparison branches, so it still compiles. No test should need to change. An existing sort test, if one exists, should still pin the order: group number first, then case-insensitive code.